The timestamp list for assets is updated with a remove-then-add pair in two places. Replacing an entry this way is clumsy and does two lookups where one would do. The wanted outcome is to replace or insert the entry for a timestamp in a single step, with unchanged results.

In both spots, `stamplist` is keyed by timestamp. It first drops `oldstamp.Timestamp` (or `old.Timestamp`). It then calls `Remove(stamp.Timestamp)` so the following `Add` cannot throw on a duplicate key. In the first spot the stored value is the `updated` object returned by `Cache.UpdateAssetTimestamp`. In the second spot it is `stamp` itself. The remove-before-add is only a guard against the key already existing, and an indexer assignment does exactly that. It overwrites when the key is present and inserts when it is not.

I keep the separate removal of the old timestamp, because the old and new keys may differ. When they are equal, that removal followed by the indexer assignment still ends with one entry. I am assuming `stamplist` is a dictionary or a sorted list, which probably holds given the `Remove`/`Add` usage. A test should cover both cases, a new timestamp equal to the old one and a different one. It should check that exactly one entry remains under the new key and that it holds the expected value.